The telephone calls form does not build against the current Customer class, because Customer no longer has MycustaddRecno. The form should set and read the customer through the one customer identifier the rest of the app now uses. The rejection-reason prompt should also go through the shared dms input box, as other forms do, so dialogs behave the same.

Today frmDmsTelephoneCalls creates a Customer, sets MycustaddRecno from the VehicleId of the current item, opens DisplayCustomerDialog, and afterwards writes MycustaddRecno into field 1 of the custadd record. Customer has probably settled on a single CustomerId property. Other forms are moving their old identifiers (Id, AccountNumber, CustomerNo) onto it, and setting it keeps modCustomer's CustomerId and MainCustomerId in step. So the property this form uses is stale, and I switch both the assignment and the read to CustomerId. The value I pass may be a customer.vehicle or "VL" id, and CustomerId is documented to accept those forms. CustomerMainId still goes into _DATREC field 1 and stays as it is; I still need to check that it exists on the new class.

The rejection-reason prompt calls the bare InputBox. frmCustomerBusiness now calls dms.InputBox, so I do the same here. The form exits when the returned reason has zero length, which probably also covers Cancel. A test should check that cancelling leaves field 14 and the call status unchanged. It should also check that choosing a customer writes the same id into custadd field 1 that was passed to CustomerId.